The older-option-file tests write their data to fresh temporary files that have a generic .tmp extension, and each run leaves new throwaway files behind. The tests should write to predictable temp paths whose extensions match the content, so runs stay tidy and extension-sensitive code behaves realistically.

Right now both the `Saved` helper and `EditeurAddsThePaletteAlphaToAn8BitPng` get their path from `IO.Path.GetTempFileName()`. That call creates a new, uniquely named zero-byte file with a .tmp extension every time. Unless something deletes them, these files pile up in the temp folder across runs. The PNG test also saves an 8-bit indexed bitmap as PNG to a path ending in .tmp. Anything that goes by extension would not see it as a PNG.

I'll build the paths with `IO.Path.Combine(IO.Path.GetTempPath(), ...)` and fixed names: one with a .bin extension for raw option data, one with .png for the image. The same file is then overwritten on each run instead of a new one being created, and the extension matches the content. I still need to check whether any other test in the project writes to these same names, since tests running in parallel could then collide. The assertions themselves stay the same.